In the daily reward panel, the local holding the day passed to the claim button's click handler is called `dayOffset`, yet it holds an absolute day number, not an offset. The misleading name invites off-by-one mistakes later. It should be named for what it holds, and claiming must behave the same.

Inside the loop over `lis`, when a day is claimable, the code copies `lis[i].dayNumber` into a local named `dayOffset`. The comment explains why: each listener should capture its own value, not the loop variable. That local is then passed to `OnLingquButtonClick` from the lambda added after `RemoveAllListeners`. The value is the day number itself, so calling it an offset is wrong. Someone reading it could assume it is relative to something and start adding or subtracting indexes.

I'll rename it to `dayNumber` to match the field it comes from. The local copy and the per-iteration capture stay exactly as they are. The value reaching `OnLingquButtonClick` does not change, so no callers need updating. A test, if any, should check that clicking each claimable day's button passes that entry's `dayNumber`. Re-running Init should still leave only one listener per button.